The command handlers hold the raw request values in locals with underscore-prefixed names such as `_orderId`. That convention usually marks private fields, so the locals are easy to misread next to the parsed `orderId`. Rename them so it is clear which value is the raw string and which is the parsed one, with no change in behaviour.

In this handler the orderId is read from `request.data` with null-conditional access and stored in `_orderId`. It is then checked with `string.IsNullOrEmpty` and passed to `Guid.TryParse`, whose out variable is `orderId`. The two names differ only by the leading underscore, and that prefix normally means a field. When reading the error paths it is easy to mix up the raw string with the Guid. I'll rename the local to `orderIdString`, a name that says it holds the unparsed text. That reads better than a terse variant such as `raw`.

The sibling handler has the same pattern and also uses `_timeout`, so I'll rename those locals to `orderIdString` and `timeoutString` for consistency. Behaviour stays identical: the same checks, the same error codes, and the same description text, with only the interpolated variable renamed. No new test is strictly needed. Existing tests should still see INVALID_INPUT for a missing or non-Guid orderId.